The run-start event currently fires when the world level is entered, not when a run actually begins. Achievements and the soul counter listen for it, so it should fire exactly once for every run started, whether from a new slot or the lobby's elevator.

Right now the world's level data puts a `SendGameRunEventAction` in `startLevelAction`, with its creator set to `DA_StartRunGameRunEventCreator`. The event is therefore tied to entering the world level, not to the run's lifecycle. A run started from a new slot or from the lobby's elevator probably doesn't line up with a world entry one-to-one. Re-entering the world could send the event again, or some run starts might never send it, and either would throw off achievements and the soul counter.

I'll hang the send on `DA_GameRunManager.OnRunStart` instead. I build the action once through `RunAchievements.Send<DA_StartRunGameRunEventCreator>()`, keep it, and have the handler call `Action(runs)`. The world's `startLevelAction` becomes empty, and the now-unused actions import goes away. I still need to check that `OnRunStart` fires for both the new-slot path and the elevator path, and that nothing subscribes twice. A test should start a run each way and assert the event reaches its listeners exactly once. It should also assert that entering the world level by itself no longer sends it.